Today one seasons "look only" switch turns off every gameplay effect of the ship and ocean features at once: serpents, night cold, storms, impacts, unmanned drift and load. Users want to turn each of these off on its own and keep the others active.

In this file there are two places that bail out on the single CalvaTec.SeasonsLookOnly.Active check. One is the ocean ambience handler, which first disables the Night and Storm environment entries and then decides whether to do the serpent work. The other is the local-player postfix that applies wet and cold at night. Both come before the OceanCfg checks, so while look-only mode is on, serpents and night cold can never be controlled separately. The fix is to gate each one on the matching per-feature flag in ObriRen.ShipsLookOnly: SerpentsOff and NightColdOff.

The other ship files make the same swap. Storm, wave slam and roll use StormsOff. Hurt and collision use ImpactOff. Drift and empty-ship slams use UnmannedOff. Load evaluation uses LoadOff. So this file needs to follow that pattern. I keep the Night and Storm disabling above the serpent gate so it still runs whichever flag is set. Tests should check that each flag turns off only its own feature, and that the SeasonExempt check still applies to night cold.